The generated transit-view and location code is hard to read and review. Colour arguments go through pointless round-trips, such as building a colour, turning it into an int, into a double and back again. Controls are cast to base types like ListControl or Control just to read SelectedIndex or Text. Other files in the project have the same kind of noise. I want these expressions written plainly so the drawing and settings code can be read at a glance. The planet must draw in exactly the same colour, and the stored location values must not change.

Two kinds of noise sit in this file. When the transit view draws the planet, it takes Color.FromArgb(4, 4, 4), calls ToArgb on it, casts the result to double, then back to int, and passes that to the single-argument Color.FromArgb. When the location settings are stored in var__main_loc, __main_cmbgmew and __main_cmbgmns are cast to System.Windows.Forms.ListControl before SelectedIndex is read, and __main_txtzt is cast to System.Windows.Forms.Control before Text is read. None of this changes any result. It only makes these lines longer than the logic behind them.

For the colour, I can pass Color.FromArgb(4, 4, 4) straight to circle. The three-argument overload sets alpha to 255. ToArgb gives back that opaque value packed into an int, and an int survives a trip through double exactly. So the value the planet is drawn with today is the same Color I would build directly. Both are unnamed colours with the same ARGB, so they also compare equal. I could instead keep the packed int and drop only the double cast, but the three-component call says "nearly black" far more clearly, and that is what the comment above it describes.

For the casts, SelectedIndex is declared on ListControl and overridden in the combo box, and Text is virtual on Control. Casting to the base type therefore still runs the same override, and dropping the cast reads the same property. One case would break this: the declared types of these fields hiding SelectedIndex or Text with a new member, because then the cast and the direct read would reach different members. I still need to check how __main_cmbgmew, __main_cmbgmns and __main_txtzt are declared, probably as a standard ComboBox and TextBox. The surrounding lines that read .Value from the numeric controls stay as they are. So does the order of the stores, which the comment below them depends on, since every field must be written before the derived location is worked out.

The same cleanup runs through the other files: literal timeouts and buffer sizes no longer go through double.Parse, and the redundant casts on __main_labnext, var__main_pc and the MessageBox result go away. I would keep the scope to removals that cannot change behaviour. A check should confirm that after saving a known location, var__main_loc holds the same ten strings as before: index text for the combo boxes, numeric values, the time zone text and the sv value. It should also confirm that the colour passed for the planet equals Color.FromArgb(4, 4, 4), with alpha 255.